Once the player is dead, further hits still go through the damage path: the hit overlay shows, the impact sound plays, and the death handling can run again. Separately, health regeneration can overshoot the maximum. A dead player should ignore hits, and regeneration should stop exactly at full health.

ApplyDamage currently runs the same way whether or not `muerto` is set. It calls ShowGUIDamage, plays the impact sound and pushes back the regeneration delay. It probably also calls Dead again once hp drops low enough, so death effects can repeat for every hit on a corpse. The simplest fix is an early return at the top of ApplyDamage when `muerto` is true. I prefer that to guarding only the Dead call further down, because the overlay and the sound shouldn't fire after death either. I still need to check that `muerto` is set before or inside Dead, so the second hit is the one that gets ignored.

RestaurarSaludPlayer adds 300 times deltaTime while hp is below hp_original. The last frame can push hp past hp_original, and the existing comment admits there is no clamp. Capping hp at hp_original right after the increment fixes that. Tests should check two things: a hit after death leaves hp unchanged and doesn't call Dead again, and after a long regeneration hp equals hp_original exactly.